Several methods in the automation code put a value into a local variable and then return it or pass it on at once. Examples are the scalar-write DeviceSettings builder and its array and lookup-table siblings. These throwaway temporaries and split declarations add noise. They should be tidied so each method reads directly, with no change in behaviour.

The scalar-write method builds a DeviceSettings with the parameters map in the first slot. It passes a shared empty nulldict for the other maps, plus the SidDocument and a SettingsSaver over parameters.Values. It stores the result in deviceSettings, and that local's only use is the return on the next line. I'll return the constructor expression directly and keep the argument order and the SettingsSaver arguments exactly as they are, since the slot position is what decides which kind of write this is. The comment about the first map slot stays correct.

The same pattern appears in the array-write builder and the lookup-table builder, so I'll fold those the same way. I'll also tidy the other spots with the same kind of noise. The session variable can be declared inside the try where it is assigned. The notify-icon text temp can go. The sidProvider split declaration can become an inline call. programmingFileIdentifier can be declared where it is first assigned. None of these should change behaviour, so the existing tests that check the built settings and saver contents only need to keep passing.